In rich text, each emoji marker gets an image, but the picture loads later and keeps the shape of the square box instead of its own. A 30×10 emoji should show wide and short. Emoji should keep their proportions however late their sprite arrives.

Today `TImage.SetRatioSize(w, h)` only fits the box to a sprite that is already set. For emoji the rich text code probably calls it while the sprite is still loading from its bundle, so `sprite` is null and the box size is used as is. When the load finishes, `SetSprite` just assigns `sprite` and nothing fits it again. I could have the loader or the rich text code call `SetRatioSize` again after each load. But every caller that sizes before loading would have to remember this. So I'd rather have `TImage` keep the last box it was given, and have `SetSprite` fit into it again whenever a box is set.

One edge case is that a zero box counts as "never sized". Callers that never use `SetRatioSize` keep the plain `SetSprite` behaviour. The existing test should go on to check the placed image's `sizeDelta` once the 30×10 sprite has loaded. It should be about (20, 20/3): the width fills the box and the height follows the 3:1 ratio. I'll rename the test so its name says this.